Splice (éclissage) study files saved with the .BLF23 extension cannot be opened today. The application handles only .BLF06 in these places: the open dialog, direct file reading, the command-line launch, and the new-file menu path. BLF23 files should open and display exactly like BLF06 files, so users can work with them.

In this MainForm dispatch, the Select on the file type sends "BLF06" to BL06_load, then redess, and then, when OpenData_OnMnuNew is set, to BL06_calcul, redess again and BL06.ShowDialog. Nothing matches "BLF23", so a file of that type falls through and is never loaded. The BLF23 format is probably the same splice structure read by the same BL06 routines. So I will not write a separate loader. I will add "BLF23" to the existing Case "BLF06" so that both types follow the same load, calculate and show sequence.

This dispatch is only one entry point. The command-line parser, the direct-read branch in OpenData2 and the open-dialog filter also need ".BLF23". Inside BL06_load, the StrRight checks that set fic must accept the new extension too, or the file name is not recorded. A test should open a .BLF23 file through each of these paths and confirm that BL06 shows the loaded data. It should also check that .BLF06 files still open as before.